When a script ends with a block still open, such as an `if` with no matching `endif`, the interpreter does not give a clear error. It should report the missing closing keyword, say where the block started, and say that the end of the file was reached. For example: expected "endif" to close the if statement at line 2, column 1 (but got "End Of File" instead at line 4, column 1). A user needs this to find the unclosed block.

The top-level compile loop keeps calling CompileStatement until `tz.AtEOF()` is true. Block bodies probably stop when IsEndKeyword sees one of "endif", "endfor", "endsub" or "endwhile", and then check that the keyword matches the opener. An unclosed `if` at the end of a file never meets any of these, so the body loop probably does not stop cleanly. The error for a wrong closer is already well formed: "expected X to close the … statement … (but got Y instead …)". The simplest fix is to let the end-of-file token end a block too. Its text is "End Of File", so I add that to IsEndKeyword. The existing mismatch path then builds the right message with the EOF token's line and column, and I need no separate EOF error path.

Once the EOF token can end a block, the top-level loop should test the same token. So I make it check `tz.GetLastToken().type` against "EOF" and drop `AtEOF()`. I still need to check that the tokenizer reports position correctly for the EOF token, which should be line 4, column 1 after a trailing newline. The new test pins that message exactly. I also shorten the extra ")" test so the bad line is the last statement, and I keep an eye on how that error behaves under the new loop condition.